The ID column on this LINQ to SQL entity is not treated as the primary key. That breaks identity tracking, updates and deletes through the DataContext. ID is a database-generated identity and should be read back only after inserts, not after every submit.

Right now ID is mapped with IsDbGenerated=true and AutoSync.Always, but it carries no IsPrimaryKey. Without a primary key member, LINQ to SQL cannot track entities of this type by identity. Updates and deletes probably fail or are refused, because it has no key to build a WHERE clause from. AutoSync.Always also makes the context re-read ID after updates as well as inserts. That is wasted work for an identity value that never changes after creation.

I am marking ID as the primary key and switching AutoSync to OnInsert. The identity is still left out of INSERT and refreshed afterwards, but nothing is re-read on update. I am also fixing the summary on _ID, which still mentions AutoSync.Always. I need to check whether any other member of the entity is marked as a key. If one is, the key would become composite, and that is not what I want. A test should insert a row and confirm ID is filled in, then update and delete that same entity through the context and confirm both succeed.